When a texture that is already loaded is downloaded again for another caller, the asset manager hands back the existing resource but does not count the new caller's reference. Both LD and HD textures should count every caller, so a shared texture is not released while still in use.

In AssetManager, both the LD and HD registration paths look up the texture id in m_loadedTextures or m_loadedHDTextures. When the id is already present, the code logs an error on the HD side and returns the existing Texture2DResource. The referencesCount passed in is then dropped, so the second caller holds a resource that the count does not track. Releasing it can probably drop the count to zero while someone still uses it. The freshly downloaded Texture2D is also left undestroyed. I will put both fixes in one shared helper that both paths call. It returns early on null, calls AddReference referencesCount times, and destroys the incoming texture only when it is destroyable and differs from alreadyPresent.texture. That way the resource we keep is never destroyed by mistake.

The test opens a DisplaySession and requests the same URL for the same id twice through RequestLDTexture, then twice through RequestHDTexture. It waits for each callback before the next request. It checks that each pair returns the same instance and that GetReferencesCount is 2 for each.